The visual sequencer's export/import round-trip test calls the model's ExportVsq and Import directly, so the toolbar Export and Import buttons and their file dialogs are never exercised. The test should drive them the way a user does, by clicking the buttons and answering the dialogs with a path. That way a broken button or dialog wiring fails the test.

Today the test adds a Wait step and a Write Text step, then writes them with h.Component.Model.ExportVsq(path, null). It deletes the rows, checks undo and redo, and reads the file back with Model.Import(path, null), asserting the count of 2. It covers the serialization but skips the toolbar handlers, which open a file dialog. I can't call those handlers directly because the dialogs block. So I'll queue an answer before each click: Dialogs.OnFileDialog(path) waits on Application.Idle for Mono's visible dialog form, sets fileNameComboBox to the path and clicks openSaveButton. Then I click mToolStripButtonExport and later mToolStripButtonImport.

The temp file may exist from an earlier run, and a Save dialog would then probably ask about overwriting and hang the test. I'll delete it first with File.Delete. Import through the button returns no count to assert on, so I drop that check and rely on the existing assertions on commands, Operator and ObjectString. The test name should say it now goes through the file dialogs.